The blob helper misbehaves in several ways. Any failure during an asynchronous download, such as a missing blob, kills the whole process instead of being reported to the caller. Listing or downloading from a container quietly makes that container's blobs publicly readable; it should stay private. Asking for the latest NXView installer reports nothing found when the container holds exactly one installer. After a user cancels a download, starting another one stops again at once. Callers need these fixed so they can report errors, keep storage private, and retry downloads.

NXAzure_BlockBlob_Download_Async starts a plain thread on DownloadRange_Async. Nothing on that thread catches anything, so a StorageException, for example from asking for a blob that does not exist, is unhandled on a worker thread and ends the process. The caller only has a progress event and a completion event. With a failure, neither fires, so a caller waiting on completion has no way to learn what went wrong.

I want the caller to get the failure as data. I will wrap the thread body in a lambda that calls DownloadRange_Async inside a try/catch and raises a new event, NXAzureBlobDownloadError_Event, with an ErrorEventArgs carrying the exception. I am using the standard ErrorEventHandler rather than a new delegate type because it already carries an exception and callers can read it with GetException. The completion event must not fire on this path. A test should host an empty container, start a download of a name that is not there, wait on the error event, check that the exception is a StorageException, and check that completion never fired. The sample console program also needs to subscribe: it should print the message and exit non-zero, because otherwise it would block forever on its completion wait.

Every listing method, the range download, and the synchronous NXView download call container.SetPermissions with PublicAccess set to Blob. So a routine read turns on anonymous blob access for the container as a side effect. These methods have no reason to widen access. I will set PublicAccess to Off at each of those sites rather than drop the call. That way, touching a container also resets it to private, which matches how these containers are meant to be used. The nxView listing test should now also read the container's permissions afterwards and assert Off.

In NXGet_Latest_NXView_MSI_Filename, the code picks index 0 and then scans for a later version. The found flag is probably only set inside that scan when a strictly newer entry turns up, so with a single installer the comparison never succeeds and the method returns false even though it has already filled in msiFilename. Once the list is known to be non-empty, a file has been found no matter what the loop decides, so I will set newFileFoundFlag to true right after picking the first entry. A test should host a container with one installer and expect true with that name. The existing empty-container case must still return false, which depends on the earlier empty-list guard staying in place. The sample program should check that return value too, and stop with a message instead of trying to download a null name.

isUserCanceled_DownloadOperation is set by callers to stop a download, but nothing ever clears it. After one cancel, every later download on the same instance sees the flag and stops right away. I will reset it to false when a new async download starts, next to where the other per-download fields are assigned.

The cancel test should go beyond the first stop. It should keep its progress handler in a named variable so it can remove it, then start again on the same instance, and confirm that the second download now runs to completion.